Several steps of the purchase-plan workflow go wrong. Reported plans of two different organisation forms with no purchase method should become one summary each, not one combined summary. Passing the audit of an imported plan should charge its own budget but leave the adjusted balance (zjxz006) untouched. Resetting a plan whose department has no year-budget row should still give the amount back, not fail. In the returned-plans list, a quarterly batch filter should follow the year picked. A new plan's budget list should always yield its two fund rows, and a deleted one should yield nothing rather than throw. A new centralized plan should be given the agency of its department's category. Each of these needs a regression test.

These are separate faults in the procurement plan area, and I want each pinned by a test in this plan test class. The class already has the helpers I need: NewUnit, NewBudget, NewPlan, SavePlan with Use(...) budget lines, Rows, PlanOf and UsableGoods. So most cases can go through the Bll the way the screens call it. The fixes themselves are in other files, and I still need to read the relevant Bll and control code for each one.

For summaries, I report two plans, zzxs001 and zzxs003, each with 100 charged against one 1000 budget. Then I call GatPurPlanBll.InsertGatPurPlans with both ids in the quoted-list form it takes. The test expects two summary rows for the unit, each with exactly one detail plan through GetDetailPurPlan. The grouping must split by organisation form even when the method is empty. That empty method is probably where the grouping key breaks, but I'll confirm that in the query.

For the audit, the unit is grade "2". The plan is marked Import with the Define apply type, and it draws 300 from a zjxz001 budget and 200 from a zjxz006 adjusted balance, each worth 1000. I set up PurchasePlanBll with the saved plan and a passing AuditInfo, then call SaveAuditInfo(OperEnum.Audit, ...). Afterwards usable goods must be 700 on the own budget and still 1000 on the balance. Checking both numbers catches a double charge, a missing charge, and charging the balance.

For the reset, I first assert that DeptYearBudgetBll.SelectOneByDeptYearType returns null for type "1", so the case really is "no row". Then ResetYearBudget(plan, true) must return true and leave a row with UsedMoney of -250. Returning true while writing nothing would not be enough, so the test reads the row back.

Three cases live in controls, so they need a real Form shown to run their load handlers, and two of them need private fields read by reflection. In CtrlPlanWaitSendBacked with Role "0", I check cbIsBatch, choose the first report type (the quarterly one), then the year at index 1. A unit with no budget has only the current year there. detPlanPurchaseTime should then be January 1 of this year. The test also swaps SysParam.CurrentPurchaseUnit and restores it in finally. CtrlBudgetList built for Add with nothing chosen must give FundType zjxz004 and zjxz005 in that order, and one built for Del must give a null BudgetPurplanList instead of throwing. The null is the outcome I'm pinning; an empty list would be another choice, but the test states the contract the save code can rely on.

For the agency, I insert a SocialAgency and a SocialAgencyJglbRelation tying its code to a fresh jglb value, and set CurrentMbPartyDeptModel to a department with that Jglb. Then I open CtrlCentralizedPurchasing with OperEnum.新增 for "NEW". txtAgencyName must show the agency's name and carry its code in Tag, because the save reads the code from the Tag. The finally block restores both SysParam values and deletes the relation and the agency, so later tests don't pick them up. Ids come from NewId so repeated runs on the shared database file don't collide.